The graph code in MainForm uses handler and helper names that do not say which graph they belong to. Examples are OnSummaryPaint, OnListPaint, RefreshViewItems, RefreshItemList, DrawChart, PaintChart, OnSubItemChanged and OnPaintChartArea. The line-graph tab is painted by something called "Summary", the bar-graph tab by something called "List", and the pie tab by "PaintChartArea". This makes the three graph tabs hard to tell apart when reading or changing them. The names should state which graph (line, bar or pie) and which role (paint, refresh options, refresh items, draw, option changed, kind changed). Behaviour must stay exactly the same.

Each graph tab has the same structure. There is a Paint handler that checks TotalsPending, an items-pending flag and a chart-pending flag. It then calls a refresh-options method, which in turn calls a refresh-items method, and after that a draw method. There are also handlers for option changes and kind changes. The names do not follow that pattern. For the line graph, OnSummaryPaint calls RefreshViewItems, which calls RefreshItemList, and the drawing is done by DrawChart. For the bar graph, OnListPaint calls RefreshFilterItems, then RefreshSubItems, then PaintChart. For the pie graph it is OnPaintChartArea, RefreshGroupItems, RefreshGroupSubItems and PaintPieChart. The bar and pie methods in the other file also name their sender parameter "token". The names probably grew one at a time, and now they hide the fact that all three tabs are parallel.

I'll use one scheme everywhere: On{Line,Bar,Pie}GraphPaint, Refresh{X}Options, Refresh{X}Items, Draw{X}Chart, On{X}OptionChanged and On{X}KindChanged, plus OnLineItemChecked. The prefixes match the existing control names (LineKindCombo, BarItemCombo, PieKindCombo) and flags (LineChartPending, BarItemsPending), so the scheme follows what the code already uses. I'll also rename "token" to "sender" in the bar methods. OnBarOptionChanged compares sender against BarItemCombo, so that comparison has to be updated along with the parameter name.

This is a pure rename, so the main risk is missing a reference. The designer file wires these handlers to events: LineGraphTab.Paint and Resize, the SelectedIndexChanged handlers of LineStartCombo and LineEndCombo, the CheckedChanged handlers of the Line check boxes, LineItemList.ItemCheck, and probably the bar and pie controls too. All of those hookups need updating. A missed one fails to compile, which is fine. Anything that finds methods by string would fail silently, though. The tests call methods through reflection with a Call(form, "Name", …) helper, so I need to search the tests for the old names. Some of those calls target cell handlers on the category and add-info grids, which may be renamed in the same pass. I'll grep for every old name as a string literal. I also need to be careful that the bar chart object's own BarChart.DrawChart and DrawEmpty calls keep their names. Only the form's methods change.

The existing tests should pass unchanged once the reflection strings are updated. The useful thing to pin down is that each renamed handler can still be invoked by its new name and still paints or refreshes without throwing. In particular, a test should confirm that the paint handlers still clear their pending flags after drawing.